The file helpers in the WelsaLio._File namespace are hard to read and generate compiler noise. Many catch blocks declare exception variables with long, meaningless names. Some of these variables are never used, which produces "declared but never used" warnings. One method keeps a string local that exists only to throw away a return value. Two array allocations size themselves with a confusing "Length - 1 + 1" expression. I want the module cleaned up so it reads naturally and builds without these warnings. Behaviour must stay exactly the same, including what gets recorded in modError._Exception.

Nearly every try/catch in this module declares its exception with an unclear GUID-like identifier, such as X97E85714_031E_4700_8F8E_1A2302773E35RsC. These fall into two groups. In one group the variable is never referenced and the catch body is empty or only sets a flag; examples are _Exist setting bExist to false, the process Close/Dispose blocks, and the path helpers with the "ojo no modificar las barras" comment. In the other group the variable is assigned straight to modError._Exception. The first group causes unused-variable warnings. Both groups make the code tiring to scan.

For the unused ones I will write a bare catch (Exception) and drop the name. That keeps the same filter, so these blocks still catch exactly what they caught before. I am deliberately not turning them into catch {}. That would blur the intent, and this work is meant to be purely cosmetic. For the ones that store the error I will rename the variable to ex and keep the assignment to modError._Exception. In the reader and writer methods the catches are nested. Inner and outer catches sit in different scopes, so reusing ex in each one creates no name conflict. Sibling try blocks inside the same outer try are also fine, because each catch variable is scoped to its own clause.

In _DateTime_Size a string local is declared and assigned the result of _DateTime. It is then set to null at the end, and nothing reads it. The comment already says the formatted string is discarded and only the ref date matters. A discard (_ = ...) states that directly. The call still happens in the same branch, so dDateTime is still filled through ref and the side effects do not change. The trailing null assignment becomes pointless, so I remove it together with the declaration. The comment noting that the existence check uses the default timeout rather than TimeOut stays as it is. Changing that behaviour is out of scope.

In the date-pattern routine, vPosition and vOrder are allocated as vArray.Length - 1 + 1. That is exactly vArray.Length, so writing it plainly gives the same sizes and the same indexing. I leave the pattern list and the odd "yyy" handling untouched.

I am not touching catches that are already clean, and I am not restructuring control flow or adding using statements. The explicit Close calls and the null checks on BinaryReader stay, even though disposal could be done more tidily. That would change when resources are released on error paths, and it deserves a separate decision. Because the _Obsolete_ thread-abort path sits in a catch that now has no name, it still silently swallows the platform-not-supported exception, exactly as before.

For verification, the build should show no unused-variable warnings for this file. The existing behaviour should still hold: a failing Move, Copy, Delete, or read records the thrown exception in modError._Exception and returns false. _DateTime_Size should still fill Size and dDateTime for an existing file and zero them for a missing one. A quick test of the date-pattern replacement, using a format that includes several tokens, would confirm that the array sizing change has no effect on the output.